The "Validar Licencia" buttons carry mismatched, misleading IDs. On the licences admin page the button is `btnValidadLicencia`, a typo. On the validate-licences page the submit button is `btnCrearLicencia`, even though it validates rather than creates. Both buttons should use the consistent ID `btnValidarLicencia`. These IDs are what form posts and tests refer to, so the confusion leaks into anything that drives the pages.

On the admin licences page, the builder method `__BuildControlbtnValidadLicencia` creates a Button, assigns it to the `btnValidadLicencia` field and sets its ID to "btnValidadLicencia". The button's text is "Validar Licencia" and its PostBackUrl is AdminValidarLicencias.aspx. The tree-building method calls that builder when it adds the control. The misspelling ("Validad" for "Validar") sits in the field, the method name and the client ID.

On the validate page the same label is misnamed `btnCrearLicencia`, which reads as a copy from the create page. I'm renaming both to `btnValidarLicencia` rather than fixing only the typo, because one name for the same action is easier to test. The rename has to be applied together in the builder method, its call site, the ID string and the protected field declarations on both page classes. Otherwise the generated code won't compile.

The posted form key changes with the ID. So the tests in LicenciasTests need updating: the InlineData for the navigation theory, and the two `Formulario` posts to AdminValidarLicencias.aspx that currently send "btnCrearLicencia". These tests should still show the button reaching "OBRORIO - Validar Licencias" and the validators firing as before. Any code-behind handlers wired to the old names probably need a look too.